Previewing a gearing in the gear plugin's dialog throws away what the user has set up. After the preview, the edited input is reset to defaults, so the current values and bindings are lost, and pressing OK no longer builds from what was entered. The preview must leave the input untouched, and OK must still build inside the command's change block.

Right now PreviewGearing saves the control values straight into _input, assigns intermediate parameters and material parameters to it, and rebuilds the preview from it. Then it replaces _input with GetDefaultInput(), carrying over only the DocumentChangeHandler. The reset exists so the intermediate values do not stay in the edited input. The comment I am adding says the preview's operation takes the pair it is built from, and that likely explains why the input cannot simply be reused. But the reset also drops every value and binding the user made, and the handler shares this input for OK.

I want to build the preview from a copy instead. I take a default input, Assign(_input) into it, and give it _input's change handler so the preview still runs in the command's change block. Then I save the controls into the copy and run the calculation, intermediate assignment, material reload and Rebuild on it. _input is never mutated or replaced. I also need to check that Assign copies bindings and not just values. A test should preview, then confirm _input keeps its values and bindings, and that OK builds correctly.